The trail pooling code is harder to read than it should be. The CreateTrail overload that takes a tile kind calls that argument EndPosition, even though it is a TileType and the end position is worked out from it. The rotation code keeps the endpoint's screen position in a vague local named PosTwo. Every prefab instantiation also carries an explicit (GameObject) cast. I'd like this file to read cleanly, in line with the naming cleanup going on elsewhere in the project. Trails must pool, fly to the same orbs and rotate exactly as they do today.

Right now the controller keeps two queues of pooled trail objects, UnusedTrails and UnusedSpellTrails. Start fills each with sixteen instances. When a queue is empty, a new instance is made on demand. Every Instantiate call, in Start and in both creation paths, wraps its result in a (GameObject) cast. The CreateTrail overload that takes a Vector3 and a TileType calls the TileType parameter EndPosition. It switches on that value to pick an orb position and index, then passes it to ChangeSystemColors. So the name says one thing and the value is another. In the coroutine, the endpoint's screen-space position sits in PosTwo, next to objectPos, and the two are subtracted to get the rotation angle.

None of this is a behaviour bug. It's about readability. The misleading parameter name is the worst of it: anyone reading the switch would expect a position, not a tile kind. I'll rename it to type, which matches the other creation path that already calls its TileType argument type. I'll rename PosTwo to endpointPos so it pairs with objectPos and says what it holds. The casts can go because the queues hold GameObject, and the dequeue branch of each ternary already yields a GameObject. The generic Instantiate overload returns the prefab's own type, so the result stays a GameObject without the cast. That only holds if Renderer and SpellRenderer are declared as GameObject. That is probably the case, given how the results are enqueued and assigned, but I'll confirm the field declarations before dropping the casts. If either is typed more loosely, the uncast call won't compile.

I'm keeping the logic exactly as it is rather than folding the two creation paths together or reworking the switch. The goal is a pure rename-and-tidy pass, consistent with the spelling and naming fixes landing in other scripts at the same time: MeasurePlayerPerformance, multiMatchCount, Rock, setTileDimensions, and the same cast removal around Instantiate in the board code. Mixing in a behaviour change would make this much harder to review. The existing comment about unlisted tile kinds flying to the origin and charging the first orb stays as it is.

The one edge case for the rename is callers that pass the argument by name. A call written with EndPosition: would stop compiling. I'll need to search the project for named-argument uses of CreateTrail. Positional calls are unaffected, and so is the optional animationTime default. The local rename inside the coroutine has no outside reach.

A test here should confirm that nothing observable changed. The project must compile with the casts gone. Each tile kind should still send its trail to the same orb position, with the same orb index, the same colours from ChangeSystemColors, and the same rotation angle from the screen-space difference. The pools should still start with sixteen of each kind and still create a new instance when a queue is empty.